When the access token has expired, calls that go out as POST (such as saving checked data) fail. The library refreshes the token but then repeats the call as a GET to the same URL, and the server rejects that. The retry should use the original request's method, so that an expired token never breaks saving.

On a 403, the handler calls GetAccessToken(true) to refresh through the refresh token. It then always builds reRequest with CreateGetRequest on request.RequestUri.OriginalString and adds the Bearer header with the new AccessToken. For GET endpoints like GetStates that works. A POST endpoint, probably SaveData, is retried with the wrong verb, so the refresh itself succeeds and the repeated call still fails. The simplest fix is to look at request.Method and pick CreatePostRequest when it is "POST", otherwise keep CreateGetRequest.

This only holds because these POSTs carry no body. Replaying a body would need more work, so I'll say so in the comment. The recursion still leaves doRefreshTokenProc false, so there is one refresh per request and a second 403 is rethrown. A test should expire the tokens and check that both GetStates and SaveData succeed afterwards, with SaveData reaching Registered.